The config fallback logic that resolves $(ConfigurationName) names its split index variable "underscoreLocation", yet it actually holds the position of the '|' separator. The name misleads anyone reading or changing this code. Rename it so it describes what it holds, and leave behaviour exactly as it is.

The code first replaces $(ConfigurationName) in outputFilename with the configuration string after turning '|' into '_'. If that file does not exist, it finds configuration.IndexOf('|') and tries the part before the separator. If that file is also missing, it tries the part after it. The index is stored in a variable called underscoreLocation, which reads as if it points at an underscore. The underscore only shows up in the first attempt, after the Replace, and that string is never searched. That mismatch can mislead a later reader into searching the wrong string or changing the separator.

I'll rename the variable to pipeLocation and update both places that use it: the Substring(0, …) call and the Substring(… + 1) call. This is a pure rename with no change in behaviour. The existing edge case stays as it is: a configuration with no '|' still gives -1 and makes Substring throw. No tests need to change, but a quick check that both fallback paths still resolve the same filenames would be reassuring.